The color panel's slider setup switches on SpectrumColorAreaConstantChannel values with cryptic one-letter names, H, S, B, R, G and A. The worst of these is A: it reads as alpha, yet it selects the blue slider and needed a comment to say so. The channel names should say plainly which channel they mean (hue, saturation, brightness, red, green, blue), so that readers of this switch and other users of the enum no longer misread blue as alpha.

Right now the switch on sliderChannel sets _isHSBA, _isHueSlider, SliderValue and the two gradient endpoint colors for each case. The H case also loads the hue slider image into _hueImage. S, B, R and G behave as their letters suggest. A, though, uses bNormalized for SliderValue and builds a blue gradient, and only a comment ("Channel A drives the blue component here") keeps a reader from taking it for alpha. Any real alpha slider later would clash with this naming. The trouble is in the enum's member names, not in the logic of this switch.

I am renaming the members to full words: Hue, Saturation, Brightness, Red, Green and Blue. The blue member becomes Blue instead of staying A, and the explanatory comment goes away because the name now carries the meaning. I considered keeping the short names and only renaming A to something like Bl, but full names are clearer and match the intent of each branch. The body of every case stays the same, so SliderValue, the gradient vectors, _isHSBA and _isHueSlider keep their current behavior.

The enum declaration has to change too, along with every other reference to the old member names across the project. That probably includes the spectrum color area itself and any XAML or bindings that name these values as strings, which would not fail at compile time. Those references still need a search. If anything persists the enum by name, such as saved settings, that also needs a look. A test should check that each renamed channel still gives the same SliderValue and gradient endpoints as before, and in particular that Blue drives bNormalized.